The symbol open-command test checks the exported drawing's model space, but it never covers the "Wmf" mode. That mode makes a drawing for a WMF thumbnail, exports it to the thumbnails folder and opens it. Extend the test so this path is exercised and a regression in where the file lands or what gets opened is caught.

The test already runs the job and opens the exported database to count model-space entities. Nothing drives `OpenCmd` with the "Wmf" argument, though. That branch is meant to write the thumbnail drawing into `SymbolServices.Symbol.DwgThumbnailsDirectory` and make it the active document. I want a check that the drawing really ends up in that folder and that AutoCAD switches to it.

Before the run I set `MdiActiveDocument` back to `job.Document`, because the earlier part of the test may have changed the active document. I also delete any leftover `name + ".dwg"` in the thumbnails directory so a stale file from a previous run can't make the test pass. Then I run `OpenCmd` through `job.Run` with the symbol and "Wmf". I assert that the new active document's `Name` ends with "DWG2WMF/" plus the name and extension. That assumes the thumbnails directory is called DWG2WMF and uses forward slashes, which I still need to confirm against how the path is built.